The design-time tests have no coverage for linking a property to an integer edit control through the property tree. Add a test confirming that the PropertyLinks editor on an integer edit opens the property tree. The tree should keep only branches that lead to integer properties, and the property the user picks (for example a graph's DataAreaColor) should be stored as the control's link. This guards the workflow against regressions.

The test class already covers designer behaviour such as resizing a grid and checking ModifiedCount, but nothing exercises the PropertyLinks editor. I want a test that places an RtIntegerEdit on a form that also holds a graph (the Design helper's WithGraph). It should ask the designer for the editor of "PropertyLinks" and check that it is a TRtPropLinkEditor. The test drives the modal TRtPropertyTreeForm through the existing WhenShown hook, because the editor's Edit call blocks on that dialog.

Inside the dialog the test should pin down three things. First, filtering: a string property like Caption must not appear, since only integer-compatible branches are kept. Second, selecting DataAreaColor makes FullPropertyFromTree produce a path, and ItemList shows that path as its first entry. Third, once the dialog closes with mrOk, the path ends in "RtGraph2D1.DataAreaColor" and is the single entry in edit.PropertyLinks.Items. I collect the tree nodes with Enumerable.Range over Items.Count so that I can use LINQ queries on them. I capture the path in a local so the assertions can run after Edit returns.